Copying a selected range of sample rows to the clipboard leaves out the last selected row. It also copies rows even when the selection is invalid and is treated as no selection. The copy should hold exactly the selected rows, and nothing when nothing valid is selected.

Right now the handler maps sampleRecInx and endSampleRecInx to log rows with RecInxToLogRowInx. It then calls CopyRowsToClipboard(startLogRowInx, endLogRowInx) before it checks the selection. CopyRowsToClipboard treats its end as exclusive, so the last selected row never reaches the clipboard. Because the call comes before the test for a start or end below 1, or an end before the start, an invalid selection still copies whatever those mapped indices give. I will move the call into the else branch, next to the "Selected Rows Copied" message, and pass endLogRowInx + 1.

I could instead make CopyRowsToClipboard inclusive. Its other callers probably rely on the exclusive end, so that still needs a look, and keeping the fix local is safer. With a filter on, I should check what RecInxToLogRowInx returns when the end record is hidden. I also add the DPhyDecoderHS and static RPCDefs usings, as the other Disassembly files now do. A test should pin down two things. Selecting rows N..M must put exactly M−N+1 rows on the clipboard, so a one-row selection copies one row. An invalid selection must leave the clipboard untouched.